The bills-deposit tests treat a bill's BRDID as unique across the whole system. Bills received are keyed by branch and BRDID, and each linked account points back to its bill through BRID_BRS_tInstrAcctLink and BRDID_BRS_tInstrAcctLink rather than a plain BRDID. The tests do not reflect this, so they cannot catch a screen that picks or saves the wrong branch's bill when two branches share a bill number. The tests should match the real keys and schema. They should also prove that picking and saving a bill touches only the named branch's bill and its accounts.

Today AddBill inserts into BRS_tBillsReceivDet without a BRDID and reads the generated one back by InstrNo. It then applies any extra column settings with a WHERE on BRDID alone. It writes BRS_tInstrAcctLink with a BRDID column and an OprtnId column. BillCol and the PostStat and InstrDt updates all filter on BRDID only. The posting assertion joins the link table to the bill on BRDID. The pick-list XML the tests send carries only Brdid. All of this assumes BRDID is a single global key. The DAL documentation now says the bill is keyed by BrID and BRDID, and its OprType subquery joins on BRID_BRS_tInstrAcctLink, BRDID_BRS_tInstrAcctLink and OprtnID. So the fixtures and queries here must speak the same schema.

Because BRDID is no longer generated uniquely per table, I let AddBill take an optional BRDID and supply it explicitly. Where none is given I use a random number in a high range, which keeps bills from colliding across tests that share a database. Reading the ID back by InstrNo would no longer identify a row safely anyway. I could keep an auto-generated ID, but then I could not create the case that matters: the same BRDID in two branches. Every UPDATE and SELECT on the bill then takes BrID as well. BillCol gets an optional branch that defaults to "001", so existing callers stay unchanged. The link insert uses the renamed key columns and OprtnID, and so does the XML built by Accts. I also name the columns on the SAM_tProduct and SAM_tOperation inserts rather than relying on column order. That keeps the fixtures from breaking if those tables gain columns.

The pick list's XML appears in several tests. I fold it into one helper, Picked, which sends BrID="001" along with Brdid, because the screen now needs both to find a bill.

The new test sets up the real hazard. A second bill goes into branch "002" with the same BRDID as the fixture's bill in "001", linked to its own savings account. Picking the "001" bill must give a grid with only the fixture's InstrNo. The grid's hdnaccdet must not mention the other branch's account. A save with a realised amount of 9000 must leave the "002" bill's Deposited empty and its link's AcctRealzAmt at 10000.00. That pins down both the read path and the write path by branch plus number.

One existing ordering assertion compares the grid's InstrNo sequence exactly. The random BRDIDs can change the order in which rows come back, and that test is about which bills appear, not their order. So I compare the sorted sets instead.

Other code probably still filters on BRDID alone. BRS_tBillsDepDetls_H and the approval queue helper Queued are still looked up by BRDID here. I leave those as they are and check separately whether they need the branch too. The DAL also loses FnFetchGroupID and inherits DAL_BillsEnty. I need to make sure any group lookup the tests rely on still resolves through the base class.